Callers that format an XYZ as text have to pass a unit type every time, even though nearly every call wants millimetres. Calls written without a unit therefore do not compile. XyzToString and PointToString should work when called with just the point and default to millimetres. Passing an explicit unit should still work as it does now. This would make the common case shorter and let existing unit-less calls build.

Today XyzToString and PointToString both require a UnitDisplayType. Each one rounds X, Y and Z, after conversion through CsConvertUnitUtils.ConvertValueFromInternalUnits, to 4 places and formats them with at most two decimals. A Nothing point gives "< null >". A call like point.XyzToString() fails because nothing supplies the unit. The smallest fix is to make the parameter Optional with a default of UnitDisplayType.Millimeters on both functions. I prefer that to adding parameterless overloads, which would duplicate the formatting and could drift between the two functions. PointToString is meant to give the same text as XyzToString, so both must get the same default. ConvertValueFromInternalUnits gets the same optional default, so direct callers of the conversion also get millimetres when they pass nothing.

One edge case: the enum now has many more names. Millimeter, Mm, ToMm and DisplayMillimeters are aliases with the same value as Millimeters, and Centimeter and Cm share Centimeters' value, so all of those convert. Names like Feet or Meter are separate values, and the conversion returns 0 for them, so they print as zeros. The default must stay on Millimeters, not on one of those. A test should check that XyzToString() with no unit matches XyzToString(UnitDisplayType.Millimeters), for example one internal foot giving 304.8. It should also check that PointToString() gives the same text and that Nothing still gives "< null >".